Every Lua wrapper for a UnityEngine.Object-derived type (RollNumber, TabGroup, AnimBase, MyInputField, the platform classes and others) carries its own identical __eq handler. This duplicated boilerplate bloats the generated bindings and makes any fix to object equality a many-file edit. Lua equality for these types should keep working as it does now, but through a single shared implementation that all the wrappers use.

Right now RollNumberWrap registers "__eq" against its own private op_Equality. That handler checks for exactly two arguments, casts both stack values to UnityEngine.Object via ToLua.ToObject, compares them with Unity's overloaded ==, and pushes the boolean. Any exception goes through toluaL_exception. The same body is repeated almost word for word in TabGroupWrap, AnimBaseWrap, PlatformIosWrap, PlatformAndroidWrap, ActionMgrWrap and more. Some copies only differ in whether they keep a temporary flag.

I'll point the "__eq" registration at ToLua.op_Equality and delete the local method, leaving Refresh's catch block in place. That means checking that ToLua.op_Equality exists and is a LuaCSFunction-compatible static marked MonoPInvokeCallback. It should also use Unity's == semantics, so a destroyed object still compares equal to nil. I could instead keep per-class copies and just fix the generator, but these copies have no type-specific logic, so sharing one is cleaner. Every other wrapper with the same handler needs the same edit. A test should compare two references to the same RollNumber in Lua, two different ones, and a destroyed instance against nil, and expect the same results as before.